When a second reel goes into the tape recorder while the first is still playing, both recordings play over each other. The reel already inside should stop before the new one starts, so only one narration plays. Also, after a scene reload the recorder should show the reel as paused, because the reload already silenced it.

Inserting a reel decrements Inventory.InvetoryObjNum, clears the pick, and then increments Inventory.bobinaKol, which decides which recording showText plays. Nothing stops the clip belonging to the current bobinaKol, so its AudioSource keeps running while the next one starts. The fix is to stop that clip before the increment. bobinaKol at that point still names the old reel, so I stop the matching Rus or Eng source based on Inventory.lang. I cover counts 1 to 3 because a fourth reel only follows a third. Stopping just the source for the current language fits how the rest of the logic picks sources by lang. I prefer this to stopping every source, which would hide which clip is live.

On reload, playerPlay and playerPause are static and survive, but the audio is gone. If playerPlay is still true, the next click probably toggles the wrong way. So when either flag is set, I make it paused. A test should check that reel two plays and reel one stops, and that the following click pauses reel two.